On the sign-in scene, each connection attempt to the game server blocks the frame until the server answers or refuses. When the server is slow or too busy to accept, the game freezes. Sign-in should keep retrying without stalling frames while an attempt waits.

Right now ConnectToServer is a coroutine, but each attempt calls ClientSocket.Connect. That call is synchronous, so the main thread sits inside it until the connection succeeds or a SocketException comes back. A server with a full accept backlog can hold a connect open for a long time, and no frames run during that wait. The coroutine's WaitForSeconds(0) yields only help between attempts, not during one.

I plan to start the attempt with ConnectAsync and keep the returned task in a local. Then I yield a frame at a time until the task is completed, so one coroutine loop still drives the retries. That is simpler than adding a thread or a callback, and Unity keeps ticking. I start the local as Task.CompletedTask so the wait loop passes straight through if the call throws before a task exists.

The existing catch still handles a synchronous SocketException. A faulted task, though, now just ends the wait, and what follows has to be checked to make sure the retry loop still decides on connection state, not on the exception. A test should show that attempts keep counting with no server running. It should also show that frames keep advancing while a backlogged server delays the accept, with no "Connected" in the log until the server actually accepts.